The online IODD update helper misbehaves in two ways. It saves a downloaded IODD under whatever file name the server puts in Content-Disposition instead of the name we chose. Any download error is reported as "no internet", which is misleading when the connection works but the IODD download itself fails. Both should be corrected.

When response headers exist, the download helper currently overwrites resultFile with contentDisposition.FileName, so the FileInfo it returns points at a name the server picked. That name is probably not where the bytes were written, and it may not match what callers expect. I still need to check how resultFile is first set and where the file actually lands. I won't drop the header parsing entirely, because the server name is useful when diagnosing problems. Instead I log it at debug level and leave resultFile unchanged. If the header is malformed, the ContentDisposition constructor can still throw, and that falls into the existing catch blocks.

The generic catch (Exception) currently throws IoddOnlineUpdateNoInternetException, even though the WebException path already handles network failures on its own. Here I throw IoddOnlineUpdateIODDDownloadFailureException instead. Its constructor and any caller catch blocks still need a look. A test should check that the returned FileInfo keeps the intended name even when the server sends a different Content-Disposition name. It should also check that a non-web exception during download raises the download-failure exception.